The sector-building loop on the world map uses a boolean named `es`. The name says nothing, so a reader has to trace the loop to learn that it lets only the first locked sector with data show its star requirement. It should get a name that states that role, with no change in behaviour.

In the world map controller, the loop walks sector orders and builds either an unlocked or a locked slot. For locked sectors, the flag `es` starts true. It is ANDed into `rankLocked` together with `hasStarsForRound((sec.order - 1) * 5)` and `sec.rank_requirement > starsOnTotal`. It is then cleared after the first `createLockedSector` call. So at most one locked sector, the first one met, can be marked rank-locked. The comment already explains this, but the variable name is opaque. Calling it `firstLocked` makes both the condition and the reset read naturally. I'll also reword the comment to use the new name.

This is a pure rename. The initial value, the place where it is cleared, and the expression order all stay the same. A rename is better than restructuring the loop, for example breaking out or tracking an index, because nothing about the logic is wrong. I'll check that `es` isn't used anywhere else in the method. Placeholder slots for missing orders don't touch the flag in the lines I'm changing. No behaviour test is needed beyond confirming that the map still shows the star requirement only on the first locked sector.